The COM interop interfaces in the wfxctl32 namespace (IOleAttachment, IOleAttachments, IOleCoverPage, IOleCoverPages, IOleWinFaxApp and ISDKFXConverter) carry their TypeLibType and InterfaceType attributes as bare integers, 4096 and 2. Nobody reading the code can tell what those numbers mean without looking them up, and it is easy to copy the wrong value when adding a new interface. I want these attributes written with the named .NET enum values, so the declarations read clearly and match the rest of the interop code, with no change to how the interfaces behave at runtime.

Right now each of these six interfaces is declared with TypeLibType(4096) and InterfaceType(2), alongside a Guid and ComImport. The numbers are correct. 4096 is the FDispatchable bit in TypeLibTypeFlags, and 2 is InterfaceIsIDispatch in ComInterfaceType. But the reader has to know that, and the attribute constructors also accept a short, which hides the intent. The companion interop file is getting the same treatment: CHostCtrlClass moves from ClassInterface((short)0) to ClassInterfaceType.None, and it already uses TypeLibTypeFlags.FCanCreate. So the named form is the convention in this code, and these interfaces are the odd ones out.

The fix is to switch to the enum overloads of the same attributes: TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. I'm not touching the Guid values, ComImport, or the member declarations, because the only goal is readability. I also considered adding a comment next to each magic number. That would leave the integer overloads in place and let the comment and the value drift apart, so the enums are better: the compiler checks them.

The main thing to get right is that the values really are identical, so the metadata the runtime sees doesn't change. FDispatchable is 0x1000, which is 4096, and InterfaceIsIDispatch is 2, so these interfaces remain dispatch-only and calls still go through IDispatch with their DispIds. The enums live in System.Runtime.InteropServices, which these files presumably already import for Guid and ComImport. I should still confirm the using directive is present so the new names resolve. Any other spots in the project that use raw integers for these attributes probably deserve the same cleanup, and I'll search for them.

No behaviour changes, so there is little to test. A reflection check would pin it down: for each interface, read the InterfaceTypeAttribute and TypeLibTypeAttribute values and assert that they equal InterfaceIsIDispatch and FDispatchable. I'd also run an existing late-bound call against the WinFax objects, if one is available, to confirm dispatch still works.